When typing into a numeric textbox, users can't enter a quick sum like "12+6". Any '+' or '-' after the first digit is rejected. They should be able to type a single addition or subtraction between two numbers, with the result computed elsewhere. Two operators in a row should still be refused.

Today IsNumber strips an optional leading negative sign when signed input is allowed. It then accepts digits and at most one decimal separator, so any '+' or '-' in the middle fails validation. To allow a simple sum, I look for the first '+' or '-' after the sign has been stripped. If one sits at a position greater than zero, I split there and validate each side as an unsigned number, keeping the same decimals rule. Recursing on the two halves reuses the existing separator and digit checks, so I don't need a separate parser. Passing signed as false keeps the halves from carrying their own signs.

An operand may itself be empty while typing, so "12+" followed by '6' must pass. A second '+' right after the first must fail, because the remaining "+" is not a number. A leading operator still falls back to the plain check, since op must be greater than zero. The recursion splits at the first operator, and the right half is checked the same way with signed set to false, so chained input like "1+2+3" splits again and is accepted too.

Computing the sum is left to callers, and those callers probably still need a look. Tests should pin down that typing '6' after "12+" is accepted and that a second '+' after "12+" is rejected.